The desktop client no longer builds now that it has been cut down to a smaller module set. This repository file still imports model namespaces for features that are gone: adjustments, rates, client ledger, trial trading, AL, FCM and the desktop models. It also shows server errors through the shared utility library's global helper rather than the desktop's own. I want the file to compile against what remains. A failed request must still show the server's error message to the user before the exception is thrown, exactly as it does today.

Every request helper in this repository has the same shape. It sends the call and checks whether `response.StatusCode` is anything other than `HttpStatusCode.OK`. If so, it reads the body as an `ExceptionModel`, passes that to `Dravonix.Utility.G.ShowError`, and throws an `Exception` whose text carries `ExceptionMessage`. The comment on the first helper says why the order matters: the message is shown before the throw, so the user sees it even when a caller swallows the exception. That order is the one behaviour I must not disturb.

Two things stand in the way of a build. First, the file still has using directives for `Dravonix.Desktop.Models.Adjustments`, `Dravonix.Models.Rates`, `Dravonix.Desktop.Models.ClientLedger`, `Dravonix.Desktop.Models.TrialTrading`, `Dravonix.Models.AL`, `Dravonix.Desktop.Models` and `Dravonix.Models.FCM`. Those namespaces probably no longer exist in the trimmed project, and a using directive for a missing namespace is a compile error in its own right. Second, the error display is bound by full name to the `G` in `Dravonix.Utility`. Session state and shared helpers now live in a new static `G` in `Dravonix.Desktop`, which also holds `AccessToken`, `FirmID`, `IsInRole`, `LoadCaches` and similar members. Whether the utility `G` still carries a `ShowError` that fits here needs a look. Either way, the desktop side is where UI messages belong now.

I will drop the dead using directives and keep `System.Data.SqlTypes` and `Dravonix.Models.Interest`. Before removing `Dravonix.Desktop.Models` I need to confirm nothing left in this file uses a type from it, because that one is a broader namespace than the feature-specific ones. For the error calls I will write plain `G.ShowError`. The file's namespace is `Dravonix.Desktop.Repository`. C# name lookup searches the members of the enclosing `Dravonix.Desktop` namespace before it reaches the file-level using directives, so the short name should bind to `Dravonix.Desktop.G` even if a `using Dravonix.Utility` is present. I could spell out `Dravonix.Desktop.G` or add an alias instead. The short form matches how the other files and the new login form refer to `G`, and it keeps all these helpers uniform. For this to compile, the desktop `G` must expose `ShowError` taking an `ExceptionModel`, and I have to confirm that before relying on it.

Nothing else about the helpers changes. The status check, the body read, the show-then-throw order and the exception text all stay the same. The only difference is which class displays the message.

Other files change alongside this one. The other repository and API files shed their own dead usings, and the login form sets the session fields on the desktop `G`. Any remaining fully qualified `Dravonix.Utility.G` references elsewhere in the desktop project need the same treatment. I still have to search for those.

For testing, the first check is simply that the project compiles with these namespaces gone. Beyond that, a test should drive one helper with a non-OK response carrying an `ExceptionModel` body. It should confirm that the desktop `ShowError` is called with that model, and that the exception raised afterwards contains `ExceptionMessage`. A second case should catch the exception in the caller and confirm the message was still shown, which pins down the ordering the comment promises. An OK response should return unchanged without showing anything.